The HAC-4200N controller panel has handlers for several controller operations, but no buttons on the form call them, so a user cannot reach them. The operations are GCU authority download, time tables and holidays, version, agent code, anti-passback on, off and reset, reader auto-detection, and exit. Each should have a clickable button on the controller's first tab, placed where the existing controls don't cover it. Clicking a button should run the same operation its handler already performs, such as setting the anti-passback value on the device. Tests should drive these operations through real button clicks.

The designer code builds the first tab with the login fields, a label and `button1`, which is wired to `button1_Click_1`. The code-behind references handlers named `button1_Click`, `btnTimeHoliday_Click`, `btnVersion_Click`, `btnAGCode_Click`, `btnAntiOn_Click`, `btnAntiOff_Click`, `btnResetAnti_Click`, `btnAutoDect_Click` and `btnExit_Click`. No control is ever created for them in `InitializeComponent`, so they never run from the UI. The tests only reach them through reflection, calling each method with a null sender and `EventArgs.Empty`.

I need nine buttons: create them in `InitializeComponent`, declare them as fields, and add them to `tabPage1`. I could write out nine near-identical designer blocks. The setup differs only in name, handler and position, so I'll put the buttons, handlers and names in three parallel arrays and set them up in one loop. The loop gives each button its name, uses the name as its text for now, sets a 140 by 23 size, hooks up its handler and adds it to the tab. One downside is that the Visual Studio designer probably won't round-trip a loop, so later visual edits to these buttons may need care. The GCU authority download button has to go to `button1_Click`, not `button1_Click_1`. That pairing is easy to get wrong because the names are unclear, so the arrays must stay in step index by index.

For layout I use two columns of up to five. The x position is 600 plus 150 times the column (i / 5), and the y position is 28 plus 28 times the row (i % 5). That puts five buttons at x 600 and four at x 750, stepping down by 28. That should clear `button1` at (8, 168) and the login controls on the left, but I still need to check that nothing else on `tabPage1` sits in that area and that the tab is wide enough.

The fields belong after `InitializeComponent`, alongside the existing control fields. The nine `new Button()` calls go next to the other control constructions at the top of `InitializeComponent`, so the buttons exist before the loop touches them.

The tests should stop using reflection for these operations and press the actual buttons. I'll split the helper so that the part that closes message boxes takes any action; `Invoke` then becomes a thin wrapper over it. `PerformClick` only fires on a control that can be selected, so the test has to host the user control on a shown form. I'll make that form large enough (1000 by 700) that buttons placed at x 750 fit. The anti-passback test should then click `btnAntiOff` and find the device's `T23` value at 0, then click `btnResetAnti` and find it at 1. That checks that each button is wired to its own handler rather than just that the handlers work.